The JetIO6550 sample form has two faults. Pressing Update with an empty or non-numeric watchdog time throws an exception instead of telling the user what is wrong; it should show "Please input a number!!" and leave the configuration alone. Also, after Close, shutting the window releases the stale handle again. That can end a session someone else has since opened on the same device. Closing the window after Close must leave other sessions alone.

btnUpdate_Click passes Convert.ToSingle(WDT.Text) straight to SYS_SetWatchDogConfig, and Convert.ToSingle throws on empty or non-numeric text. I want float.TryParse instead, which keeps the current-culture reading but lets me refuse bad input. On refusal I show the message "Please input a number!!" and return without calling the SDK. The second bug is in the Close handler. It calls SYS_Release(mHandle) but leaves mHandle holding the old value. Form1_FormClosed releases any handle whose ToInt32() is greater than zero, so after Close the window releases that value a second time. The SDK can hand the same handle to a later SYS_Install, so the form would end a session it no longer owns. I could track this with a separate "open" flag, but the FormClosed check already treats zero as "nothing to release". Setting mHandle to IntPtr.Zero right after the release in Close fits that check, and I will update the comment there to say so.

In the test, I clear WDT and click btnUpdate, then assert that the messages Ui.Run collects are exactly that one string. After Close, I install a second session, assert it gets the same handle, close the form, and then expect SYS_Release on that session to succeed. Since that form is gone, I open a fresh form and check its WD checkbox, rather than clicking btnOpen.